The WBS tree node's icon and colour logic, and its folder-depth walk, pick out work package folders and work packages by raw type numbers (606 and 616). A comment even warns that these must stay in step with the names that LoadChildren uses. Readers cannot tell what the numbers mean, and the two can drift apart. The checks should use the named object types so the intent is clear and stays consistent.

Today the switch in the node's setup casts o.A to ObjTypes and matches case (ObjTypes)606 for the folder branch and (ObjTypes)616 for the work package branch. The folder branch takes its level from o.C, or from ComputeLevelFromParentChain when o.C is 0. The work package branch sets the ClipboardText icon and WorkPackageColour. ComputeLevelFromParentChain climbs while the parent's Obj?.A equals (ObjTypes)606. The comment admits the cases are matched by raw value while LoadChildren matches by name, so the two could silently diverge. The same raw numbers appear in the Gantt data builder, the logo loader and the config problems control, so I am replacing them everywhere with ObjTypes.Folder, ObjTypes.WorkPackage and the other named members.

I will switch on o.A directly and drop the cast. If A is a nullable enum, a null value then probably falls through to the default branch instead of failing at the cast. That is worth a quick check. I also need to confirm that ObjTypes.Folder really has the value 606, and that it is the same member LoadChildren now matches, because the old comment refers to WorkPackageFolder. I am rewording that comment to match. A test should pin down behaviour that stays the same: a 606 node gets the level-coloured folder icon, with the parent-chain fallback when C is 0. A 616 node gets the work package icon and colour. The depth walk stops at the first non-folder ancestor, such as the project.